The test helpers have the same seven-step sequence copied in two places. It finishes a newly placed room at once with diamonds, opens it with a second tap, and asserts it is open. Tests that need a finished, open room should get one from a single shared step, so the flow is defined once and can't drift between copies.

Right now two test files each write out the same calls. They tap the room with DetailsTapped and show the room UI with ToggleVisibility(true). They press InstantButtonClicked to pay diamonds, revert to idle, tap the room again so it opens, revert again, and assert IsRoomOpen. One copy sits in the room-placing helper that has just granted money and 1000 premium money. The other sits inside the loop that places rooms to sate needs, after ConfirmClicked and the null check. If the instant-build or open flow changes, both copies have to change together.

I'm moving the sequence into the Play helper class, next to RunFor and Hours, as a static method that takes the Room. I keep the IsRoomOpen assertion inside it so every caller still checks that the room opened. Callers stay responsible for having enough diamonds and for skipping a null room. Both call sites then become one call. The loop keeps its comment about building at once for diamonds and opening by a tap.